Pages and handlers throughout the code base build buttons in ways this component does not accept. They construct a Button without passing a StringBuilder, and they name button types and colours with other spellings or role names, such as "submit", "Link", "danger", "btn_primary", "PrimaryOutline" or "Tertiary". All of these fail to compile today. They should work and map onto the existing button types and colours, so those callers build again without having to be rewritten.

Today the Button constructor requires a StringBuilder. ButtonType has only Submit and Button, and ButtonColour stops at Outline_Danger, so any other name is a compile error. The simplest fix keeps the rendering untouched. I make the StringBuilder parameter default to null, passed on to the base as before, and I add enum members that are aliases pointing at existing values. Writing a mapping layer or rewriting every caller would be heavier, and the callers use a lot of variants. I still need to check whether the base constructor copes with a null builder.

Aliases share underlying values, so Enum.GetValues returns duplicates and ToString on such a value may give an alias name. Any code that iterates these enums or renders their names needs a look. That is why the footer loop in DynamicBootstrapWindow needs Distinct. For ButtonColour, anything that maps colour to CSS should switch on the value and not the name. The other enums get matching aliases. A test should pin down three things: a Button built with no StringBuilder, aliases rendering the same markup as their targets, and footer buttons not being duplicated.